When I validate a new 837P document that still contains empty segments, such as a DMG that was never filled in, the SE segment count comes out too high. The saved file does not write those empty segments, so the SE count no longer matches the number of segments between ST and SE. Validation should produce an SE count that matches what the save actually writes, so the output passes downstream checks.

In CDTreeUtil, GetTotalSegmentCount walks the tree and adds one for every Segment node, and for a Branch node it adds the count of the segments below it. That count is what ends up in SE when validation runs. A segment with no DE children, meaning a null placeholder such as the DMG under an inserted HL, still adds one. The writer skips such segments on save, though, so the file has fewer segments than SE claims. I could try to stop empty segments from existing in the tree at all. But the null nodes look like they are there on purpose, to support editing. The smaller fix is to match the writer's rule: count a segment only if nd.Nodes.Count > 0. I still need to confirm that the writer's skip condition really is "no child nodes" and not something like "all DEs empty". I'll update the doc comment to say this.

The test builds a HIPAA-837P document and inserts HL levels so that a DMG stays a null node. It asserts that the DMG is null, runs OP_VALIDATE on the root, and saves with CDiskIO.SaveAs. It then reads the file back, takes the segments from ST up to but not including GE, and asserts that the last one is "SE*" plus that count plus "*1". That ties the count to the bytes actually written, not to the tree.